The plugin update tool always exits with code 0, even when adding or removing a plugin fails or the arguments are wrong. Installers and scripts that launch it cannot detect failure. It should exit 0 on success and non-zero on any failure.

Right now Main is void. It prints a usage message and returns early when there aren't exactly three arguments. Otherwise it dispatches on args[0] to AddPlugin or RemovePlugin and discards their result. Those helpers already build and return an Int32 returnVal, so the outcome exists and just never leaves the process. The simplest fix is to make Main return Int32 and pass that value through. I prefer this to calling Environment.Exit inside the helpers, because the log writer still has to be closed before leaving. I'll start a local returnVal at 1 and assign the helper's result in each branch, so an unknown command keeps the failure value. The usage path returns 1 directly. Failing to create the log file still leaves log_writer null and carries on. A bad GUID still makes Guid.Parse throw, which probably ends the process with a non-zero code anyway.

The tests should check that a real AddPlugin and a RemovePlugin each yield 0. They should also check that AddPlugin with a missing definition file yields 1. That depends on AddPlugin returning 1 for that case, which I still need to confirm in its body.